The error and payment-type enums use a mix of naming styles, and several codes say almost the same thing under different names: TABLE_CANNOT_GET_DATA, NameIsAlreadyExist, RecordNameCannotSameAsAnother and UserNameAlreadyExist. Payment types carry names like Surcharge, OrderPayment and Roundings. This makes errors hard to map for clients and translators. We want one consistent PascalCase vocabulary for these enums, with shared concepts such as "name already exists" reported under a single code. The behaviour of payments and orders must stay the same.

In the payment service, adding a payment rejects a non-cash payment that exceeds the unpaid amount. That holds when PaymentMethodId is not 1 and Price is greater than TotalPrice minus TotalPaidPrice, and the service throws ErrorTypeEnum.PaymentPriceError. The add path then switches on PaymentTypeEnum, and the delete path checks it in an if/else chain. Surcharge adjusts TotalPrice, OrderPayment adjusts TotalPaidPrice, and Roundings adjusts both TotalRound and TotalPrice. The delete path applies the reverse adjustments. The logic is fine. The names are the problem: the enums are being renamed project-wide, so this file has to follow them or it stops compiling.

I'm swapping identifiers only. Surcharge becomes Increase, OrderPayment becomes Payment, Roundings becomes Round, and the overpay error becomes PaidMoreThanRemaining, which names the actual condition. I'm not changing any numeric values. The switch casts to int, and the delete path compares PaymentTypeId using both GetHashCode() and an int cast. For an int-backed enum those give the same value, so I'll leave the mixed style alone to keep this a pure rename. What still needs a look is whether the renamed members keep their old integer values, since PaymentTypeId is stored data. Clients that key on error names may also need updating.

Other services move to the same vocabulary. Several duplicate-name checks collapse onto NameAlreadyExists, and null-context checks use DbContextIsRequired. A test should pin the add-then-delete round trip for each payment type, with totals returning to their start. It should also cover overpaying with a method other than 1, which must now surface PaidMoreThanRemaining.